The Clone methods on the generated list classes, such as ListOBRIFEN_Communicatie_Toegangslijst, copy `this` into a redundant local called ABlijst and then loop over that local. It adds noise and makes readers wonder whether a different list is meant. Clone should read plainly, with the same behaviour as today.

Right now Clone assigns `this` to a local ABlijst and iterates over it. The local is just another reference to the same list, so nothing about behaviour depends on it. The unclear name only hides that the method copies itself, and the same pattern shows up in other list classes like ListOBRIFEN_Communicatie_Transactie_Antwoord. I'll drop the local and iterate over `this` directly. The rest of the method stays as it is: the new list gets FieldName and ParentClassIdentifier, each item is added through its own Clone, and Parent is still not copied.

This is a pure readability cleanup, so I'm not adding a helper or base-class method. That would be a bigger refactor across many generated files. I'll apply the same edit to every list class that has this pattern.

A test should pin down that a cloned list has the same count and field values. It should also check that the items are distinct instances and that an empty list clones to an empty list.